When I monitor a running job, the activity monitor shows nothing beneath the rows whenever the latest started step's detail names no view of its own. A copy step's progress, for example, never appears. The monitor should fall back to showing such a detail as plain text, so a user can follow what a running step is doing instead of staring at an empty area.

Right now ShowDetail in ActivityMonitor looks up ActivityDetailDisplayAttribute on the detail's type and returns at once when the type has none. So only details whose type names a view are ever shown. The monitor form is about to mirror the steps and detail that a run reports to the service. Those details are things like copy progress, and probably carry no such attribute. They would silently vanish.

I'd rather not require every detail type to declare a view. Instead, when the attribute is missing, I'll map the detail to a small private Label that implements IActivityDetail and sets its Text from the detail's ToString(). That way it goes through the same views cache and detailPanel path as any named view. One instance is reused for all attribute-less details, and each update just replaces the text. The class summary should say a detail without a named view is shown as text. A test should run a job whose copy blocks partway, for instance on a pipe. While it is running and again after it ends, it should check the rows' statuses and that a Label carries the copy detail's text.